The solver no longer builds: ISymmetricFactor is declared in full in two files, and C# rejects the duplicate. I want it to stay one interface, with the core contract (size, add, factor, solve) kept apart from the parallel-worker and storage concerns.

Right now this file declares ISymmetricFactor as an ordinary interface: Size, the entry-adding and factoring members, Solve, plus Fresh(), Fresh(FactorStore) and Release(FactorStore). The other solver file, the one about giving each worker its own copy of the profile for a case run in parallel, also opens a plain ISymmetricFactor in the same namespace. Two non-partial declarations of one type are a compile error, so both must become partial. Merging everything into one file would also work, but the per-worker copying and store reuse belong with the parallel code, which has its own reasons. The basic contract reads better without them.

So I mark this declaration partial and take the three lifecycle members out of it. They should probably live in the other partial file. I still need to check that each one is declared exactly once across the partials, because a leftover copy would cause a duplicate-member error. Every implementing factor class then has to satisfy the combined interface as before. The test to rely on is that the solver builds, and that parallel case runs still get fresh factors and hand their storage back.